When a tab container sits inside a user control, the tab the user switched to is not kept across a postback: the server never learns which tab was active. The posted active tab should reach the nested container, so the server sees it and the page stays put.

The posted state is keyed by client id. The page's post scenario, psPost, lists the controls whose state it sends in its W entries. For a tab container nested in a user control, that state has to land under the container's own client id, here uc_tc, and not under the user control. The user control is not posted itself, so the active-tab index probably goes astray today: it is either filed under the wrong id or never handed down to the container it holds. The exact cause in the restore path still needs a look.

I want the scenario to list only uc_tc, and the server side to match that entry to the nested container when state is restored. The test opens Tabs/Nested.aspx and checks that the W ids joined with commas are exactly "uc_tc". It then clicks the second tab and posts. The label should read "tab 1", and the post must stay on the same page.